In the reward dialog code, the local variable named `rewardType` actually holds the counter word plus the "獲得できるよ" tail, not a reward type. The name sits right next to `rewardTypeName` and misleads readers. Rename it to reflect what it holds, leaving dialog text and behaviour unchanged.

The method draws a reward type with LotteryRewardType, gets an amount from GetReward, and builds a string that depends on the type. For "松" it is "個\n獲得できるよ", for "赤塚札" it is "枚\n獲得できるよ", and otherwise it is just "\n獲得できるよ". That string is then appended after the amount in the ShowDialog message. Calling this `rewardType` right beside `rewardTypeName` suggests it is another form of the type. It is really the unit word plus the closing phrase. The existing comment already calls it "the unit suffix", so I'll rename the variable to `unitSuffix` to match.

This is a pure rename. The three branches keep their exact strings, and the concatenation order in the dialog message stays the same, so the text the user sees is unchanged. I'm not restructuring the branches into a lookup right now, since that would go beyond a naming fix. A test that checks the dialog text for each of the three cases should pass unchanged.